The grayscale palette field in the Futronic device class is spelled "_pallete", and the misspelling appears again in a comment. It is a small thing, but it makes the code harder to search and looks careless in a file people read when they debug image capture. Please give the field and its comment the correct spelling, "palette", without changing any behaviour.

The class keeps a private ColorPalette field, currently named _pallete. FillDeviceInfo builds it by creating a throwaway 8bpp indexed Bitmap, copying its Palette, and writing entries 0 to 255 as equal-RGB grays through Entries. The code that builds each bitmap then assigns it to bitmap.Palette. The misspelt name occurs in the field declaration, the assignment from paletteSource.Palette, the write inside the loop, and the assignment to bitmap.Palette. It also occurs in the comment explaining that Entries writes into the field in place. The XML doc on the field already says "palette".

I rename the field to _palette in all four places and fix the comment. The field is private, so nothing outside the class can bind to it. Reflection or serialization by name is unlikely, but I'll do a quick search of the project for the old spelling to confirm. No logic changes: palette construction, the in-place Entries write, and the assignment order stay as they are. A build is the real check. A test that captures an image and checks that its palette entries are gray would still pass, but no new test is needed for a pure rename.